In PlayerRelativeControl.Update, the dismount branch compares the saddle renderer's enabled state against a local `visible` flag that is always true. This adds noise without meaning. The check should read directly as "saddle currently shown", with unchanged behaviour, as part of a wider tidy-up of redundant locals.

Today Update declares a local bool `visible`, sets it to true right away, and uses it only once. That use is in the else-if that starts the dismount, which tests `!FireButton.enableHorse` and whether the "horseSaddl" renderer's enabled equals `visible`. Comparing a bool to a constant true is the same as testing the bool itself, so the local adds nothing. It also hints at a toggle that never happens. I'll drop the declaration and test `renderer.enabled` directly. The dismount still fires only when the horse is disabled and the saddle is showing, so behaviour stays the same.

I'm not turning the repeated `horse.transform.Find("horseSaddl")` lookups into a cached field. That would be a larger change than this clean-up aims for. Other scripts get the same treatment, folding split declarations and redundant casts. A test should pin that the dismount animation starts only while the saddle renderer is enabled and enableHorse is false.